The back-office sales report search tests check many item and map lists, but they never check the main Sales Report or the Sales Pivot. We need coverage showing that searching each of these returns the recorded sale, so that regressions in these two commonly used reports get caught.

SalesReportSearchFindsTheSale is a theory that takes a form name, a set name, a column and a value. It runs SearchList for that form and set, then asserts that the value appears in the named column of the returned rows. The existing cases cover the item-map reports, such as frmRptMnItemMapStoItemList and frmRptMnItemMapPntList, but not frmSalesReport or frmSalesPivot. The cheapest way to cover those two is to add them as more InlineData rows, not as separate facts, because the shared helper already does the searching and checking.

For the sales report, I expect the sold item's name "PEN" in trndtlRcpName. For the pivot, I expect "KITCHEN" under a Department column. I still need to check that the seeded sale really belongs to a KITCHEN department, and that the pivot's result actually names that column "Department". Both cases use an empty set name, like the existing rows.